The joint wrapper code disagrees with itself about what the constraint kinds are called. Inside the wrapper, checks go through the hook class's type enumeration. The tree-view selection code uses one set of names, and the hook transform and migration code uses yet another, where a spring is a "linear spring" instead of a distance joint. Callers should test a joint's kind through one enumeration that belongs to the constraint wrapper itself, with the same six members everywhere. Every joint must keep behaving exactly as it does now: its icons, its motor and lock settings, and its script names.

Today the wrapper stores its kind in m_type and exposes it through CType. Every test inside the class compares against BaseHook.Type members: Ball, Cylindrical, Distance, Hinge, Lock and Prismatic. That covers the sequence-attribute lookup, the IsRigid getter, IsViolated, the reset path, the drag-drop script prefix, the display-image choice, the long list of HasX capability properties, and the single-motor and single-lock accessors that route to the linear or angular fields. Outside the class, callers already reach for names on ConstraintWrapper itself, but they do not agree with each other. The tree-view switch uses cType.Hinge and similar members. The hook transform code uses Kind.LinearSpring for what the wrapper calls Distance. These cannot all refer to the one enumeration CType returns, so some of these call sites probably do not build as written.

The root cause is that the wrapper borrows its type vocabulary from the hook class, so callers have guessed at names on the wrapper. I want one enumeration nested in ConstraintWrapper, ConstraintType, with upper-case members BALL, CYLINDRICAL, DISTANCE, HINGE, LOCK and PRISMATIC. Both the wrapper and every caller should use it. I could instead keep BaseHook.Type and point the outside callers at it. But then a constraint concept stays owned by the hook class, and the spring keeps two names. A single nested type also makes the tree-view and transform code read as questions about the wrapper, which is what they are.

The numbering needs care. The display-image code adds 6 to (int)m_type for motorised joints. Its comment fixes Hinge at 0, Prismatic at 1 and Cylindrical at 2, mapping to images 6, 7 and 8. The non-motor branch probably indexes by the raw value too. So the new enumeration has to keep exactly the integer values the old one had, not just the same member names. The same goes for any serialised m_type values. I still need to check how m_type is loaded and saved, and whether it is cast from stored integers.

Everything else is a name-for-name substitution, and behaviour must not drift. The sequence-attribute condition relies on && binding tighter than ||, as its comment explains. I will leave that expression's structure alone and only rename inside it. IsRigid still reports false for DISTANCE. IsViolated still uses exact inequality for springs. The reset path still returns early only when the type is DISTANCE and resetDistance is set. The script-prefix switch still has no default branch. Apart from the motor speed setter, the single-motor and single-lock setters still call Commit even for types where they change nothing.

Beyond this file, the tree-view selection must move from cType to ConstraintWrapper.ConstraintType. The hook transform and migration code must move from Kind.LinearSpring to DISTANCE, which is the spring everywhere else. After that I need to search the project for any remaining uses of BaseHook.Type, cType or Kind tied to constraints. That includes factories that set m_type, Python bindings, and serialisation. I also need to decide whether BaseHook.Type stays for the hooks' own purposes or should go.

A test should pin down the integer values of HINGE, PRISMATIC and CYLINDRICAL, since the motor image index depends on them. It should check that a motorised hinge, prismatic or cylindrical joint gets image index 6, 7 or 8 respectively, and that each of the six types produces its expected getXJoint script prefix. It should also cover IsRigid being false for DISTANCE even when the rigid flag is set, and MotorEnabled routing to the linear fields for PRISMATIC and the angular fields for HINGE. Finally, it should confirm that a spring hook still accepts a user transform while hooks of other types ignore it.